Nothing checks what happens to a caller-supplied connection when a DALC helper such as ConsecutivoDALC.siguienteIdS is called without a transaction. The tests pass null instead. I want the tests to pass a real connection and confirm it is left closed afterwards, so connection-handling regressions get caught.

Right now the siguienteIdS call with a "Usuario" filter passes null as the connection. That means the path where the caller hands in its own NpgsqlConnection without a transaction is never exercised. The expectation I want to pin is that such a call opens the connection if needed and closes it again, as after every such call. It should not leave the connection open for the caller to clean up. The FacturaCustomDALC.updateCUFES helper gets the same check in its test. Its ExecuteNonQuery call also changes to the overload that takes only the connection and no transaction, which probably decides whether the connection is closed on return.

The test wraps a fresh Conexion() in a using block and leaves it unopened. It makes the same siguienteIdS call, still expecting 4. It then asserts ConnectionState.Closed. Keeping the existing value assertion keeps the result check intact while adding the state check. The next block, which opens the connection explicitly, stays as it is. Whether an already-open connection without a transaction should also end up closed is a separate case that still needs a look. The test file needs System.Data and Npgsql imports for ConnectionState and NpgsqlConnection.